When the horizontal and vertical grid steps differ, grid rows are anchored to multiples of the horizontal step instead of the vertical one. This puts horizontal lines in the wrong places. Rows should start on the vertical step and columns on the horizontal step.

The drawing code rounds the starting corner of drawRect to get xs and ys, and these seed the BatchConfig center. Right now both are rounded with gridSize.X, and the comment says that is on purpose so that rows and columns share one step grid. When gridSize.X equals gridSize.Y this makes no difference. When they differ, ys lands on a multiple of the X step. Rows then start from an origin that is out of phase with the Y step, and the horizontal lines drift. The fix is to round Start.Y with gridSize.Y and to rewrite the comment so it says each axis is rounded to its own step.

The new comment says "rounded down", but whether DimensionHelper.Round actually floors is not clear from here, and that still needs a look. Code further down, such as whatever builds the top and bottom offsets from center.Y, probably assumes ys sits on the Y step. A test should use unequal steps, for example an X step of 10 and a Y step of 25, with a non-aligned start. It should check that the first row lies on a multiple of 25 and the first column on a multiple of 10. It should also cover equal steps and negative starts.